The UI and gameplay scripts are full of small noise that IDE analyzers keep flagging: casts to float or int that do nothing, hand-built unit scale vectors where Unity already provides a named constant, and stray doubled semicolons. The warnings bury real issues and make the fill-amount and random-roll code harder to read, because it is unclear which casts actually matter. This is a pure tidy-up. Every progress bar, spawned icon scale, enemy roll and localized label must behave exactly as it does now. Only the redundant syntax should go.

In the UI manager, several `fillAmount` assignments carry casts that do not change the result. `damage` and `hp` are already declared as `float`, yet `progressDmgOutfit`, `progressHpOutfit`, `progressHpBowStore`, `progressDmgBowStore` and the argument to `SetAnimProgressInfoHpBowStorePanel` still cast them to float before dividing by 25 or 60. `progressOutfitMainPanel` casts the int `outfitUnlock` and then divides by the float literal `20f`, so the literal alone already forces float division. The black-list progress bar casts both its numerator and its denominator, though only one of them is needed. Each spawned bow or accessory icon gets its scale from `new Vector3(1f, 1f, 1f)`, which is the same value as `Vector3.one`.

The analyzer warnings have a simple cause. Some of these casts sit on operands that are already float, and some sit beside a literal that already forces float division. Any one of them looks harmless, but together they hide the places where a cast really carries meaning. I want each remaining cast to mark a spot where dropping it would change the arithmetic.

That makes the edge case the whole job. On the black-list bar I keep the `(float)` on `(level - startLv)` and drop only the one on the denominator. The numerator becomes float, so the int denominator is promoted and the division stays floating-point. Dropping the numerator cast instead would also be legal C#, but only if the other cast stays, and I would rather keep the cast on the left where readers look for it. `progressBowStoreMainPanel` divides the int `bowUnlock` by the int literal `35`. There the `(float)` is the only thing preventing integer division, so it stays untouched. For the damage and hp divisions I only remove the cast, because the operand is already float. I do not change `25` or `60` into float literals, since a float divided by an int promotes anyway. `Vector3.one` returns a fresh struct, the same as the constructor, so setting `localScale` from it changes nothing at run time.

The same cleanup belongs in the sibling scripts so the warnings go away across the project and not just in one file. In the enemy controller, `Random.Range(0, 100)` is given two int arguments, so it resolves to the int overload and already returns an int. The `(int)` in front of it is a no-op, and the range stays 0 inclusive to 100 exclusive. `Mathf.Pow` takes floats, and the int `level` converts implicitly, so its `(float)` can go as well. The comments about miss rates and shield chances describe values that do not change, so they stay as written. In `UIEffect`, `EffectClickUpButton` sets its scale with `Vector3.one`, and the doubled semicolon after `StartCoroutine(EndTutorialItem2())` comes out. `LanguageManager` has a similar stray `; ;` on the `nextLevel` assignment.

I am not touching anything else near these lines: the bow and outfit counting, the VIP increments, the level thresholds in the enemy logic, and the text lookups all stay as they are. Broader rewrites, such as pulling the repeated damage and hp formulas into a helper, would be reasonable but belong in a separate change. Folding them in here would make it harder to confirm that behavior is identical.

For verification, the project should compile with fewer analyzer hints and no new warnings. Before and after, the main panel, outfit store and bow store progress bars should show the same fill for the same save data. The black-list bar needs particular attention, since an accidental integer division there would snap it to zero. Spawned icons should keep unit scale, and a rough check of enemy shoot and shield frequencies should show no shift.